The event providers behind the FilterWindow and TPscriptInterface wrappers are incomplete. The FilterWindow provider does not give the onSaved, onFileProgress and onTaskProgress events that its event interface declares. Both providers' Dispose relies on a cleanup step that neither class defines. The assembly should build, and subscribing to or unsubscribing from those three events should reach the existing add and remove methods. Disposing either provider should detach every sink still registered and release the COM connection point, so no handler fires after disposal and the COM object is not held open.

Both event provider classes already have a constructor that stores the IConnectionPointContainer. They also have a Dispose that calls Finalize() and then GC.SuppressFinalize. Neither class declares a Finalize of its own, so Dispose points at a method that is not there. IFilterWindowEvents_Event declares onSaved, onFileProgress and onTaskProgress, and the FilterWindow provider has add_onSaved, remove_onSaved and the matching pairs. But the interface's events are not wired to those methods, so the type is probably not a valid implementation of the interface. I still need to check that the class lists IFilterWindowEvents_Event among its bases. ITPscriptInterfaceEvents_Event declares no events, so that provider needs only the cleanup.

For the events, I'll write explicit interface event implementations whose add and remove accessors just forward the value to the add_ and remove_ method of the same name. Any other event declaration would fork the bookkeeping. The add_/remove_ methods already manage the sink helpers and cookies, and they should stay the single place that does.

For cleanup, I'll define a public Finalize in each provider. Under lock(this), and only when m_ConnectionPoint is not null, it walks m_aEventSinkHelpers by index and calls Unadvise with each helper's m_dwCookie. It then calls Marshal.ReleaseComObject on the connection point and sets both fields to null. The null guard makes a second Dispose a no-op instead of a double release. The compiler will probably warn that a method named Finalize can interfere with destructor invocation. Since Dispose already calls it by that name, I keep the name. One thing needs a look: what add_ and remove_ do once the fields are null after disposal. If they only lazily create a connection, a late subscribe would quietly reconnect. If they index the list without that, they could throw.

A test should subscribe handlers to each of the three FilterWindow events through the interface and check that they land in the helper list. It should then dispose and check that each cookie was unadvised once, the connection point was released, and both fields are null. A second Dispose must not throw. For TPscriptInterface, disposing with no subscribers, and disposing before any connection exists, should both finish cleanly.